The blocker ad control reports clicks to the server through local dictionaries named `serverParemeters` and `serverParemeters2`. Both names are misspelled. This happens in two places: the handler for the subscribe/remove-ad button and the handler for the close button. The misspelling makes the code harder to search and read, and it doesn't match the cleanup of naming going on elsewhere in the UI code. Please correct the spelling in both handlers so the names read properly. The stats requests must stay exactly as they are: same URL, same keys, same values.

Both click handlers in this control build a `Dictionary<string, string>` and pass it to `ClientStats.SendStatsAsync` against the `send_blocker_stats` URL. The first one holds "email", "impression_id" and "click_type" set to "remove_ad_click", and the call is fire-and-forget so the account tab can open at once. The second, in `mCloseAdButton_Click`, holds the registered email from `RegistryManager`, the impression id and "click_type" set to "cross_click". The only fault is the spelling of the local variables: `serverParemeters` and `serverParemeters2`. Nothing about behaviour is wrong.

The fix is to rename both locals to `serverParameters` and `serverParameters2`, and to update every `Add` call and every `SendStatsAsync` argument that refers to them. I am keeping the trailing "2" on the second dictionary, and `sendStatsUrl2` stays as it is. Collapsing the two into a shared helper is tempting, because they differ only in the email source and the click_type. But that would be a refactor beyond the spelling fix, and it could subtly change the order of operations, including the first handler's intent to not await the send. A pure rename keeps this reviewable at a glance. It fits the other renames in this batch, such as `cpu_value` becoming `cpuValue` and `mRecomendedRam` becoming `mRecommendedRam`.

These are method-local variables, so nothing outside the two handlers can refer to them. No XAML or other file should need updating for this control. I still want to check that the compiler finds no leftover reference to the old names. That would catch a missed `Add` or argument. A test, if any exists around these handlers, should pin down that each click still sends the same three keys with "remove_ad_click" or "cross_click" as before.